The preferences migration test only covers the C# preference set, which gets renamed and merged, and the Java set. Nothing checks that a user-defined set that needs no renaming or merging, such as one for C++ files, survives the migration. I want the test to show that such a set comes through with its own values intact, so a later change cannot quietly drop or overwrite it.

The test writes a prefs file with global Misc, DocComment, Doxygen and Format settings and one PrefSet named 'c#' with SingleLineMinColumn 40. It also writes DocComment, Doxygen and Format rules files into the rules folder. After the migration it checks that the Java set ends up at 60 and the C# set at 50, and that no set named lowercase 'c#' is left. Those values probably come from elsewhere in the migration rather than from the user's own file. What the test never covers is an ordinary user set that the migration has no reason to rename or override. A bug that rebuilds the PrefSet list from scratch, or keeps only the known language names, would still pass.

So I am adding a second user set to the input: named 'C++', file type cpp, SingleLineMinColumn 30. I then assert that the saved prefs still hold 30 for it. I chose 30 because it differs from the 40, 50 and 60 already in play, so a value carried over from another set cannot pass by accident. The name has plus signs, but inside a quoted XPath attribute literal that is harmless. No code outside the test needs to change. If the new assertion fails, the migration logic needs a look, not the test.